The leaderboard screens have confusing local names. In the grid-filling method, the parameter `m_LeaderBoardEntryList` carries a member-style `m_` prefix even though it is a plain argument, and the row object is just `obj`. In the companion screens, a row count is called `rank` and gets a redundant `(int)` cast. Other names are similarly vague, such as a login callback argument and a server reference. Please rename these so each one says what it holds, with no change in behaviour.

`DisplayLeaderBoard` takes a list of entries and walks it. For each index it reuses the cached `GameObject` in `m_gridElementList`, or instantiates a new one from `m_userRankViewGO` and parents it under `m_gridGO`. It then hands the entry, as a dictionary, to the row's `LeaderBoardUserRankView`. A second loop hides leftover rows. The parameter is named `m_LeaderBoardEntryList`, which reads like a field because of the `m_` prefix used everywhere else in this class. That makes it easy to assume the method reads class state when it only uses its argument. The local `obj` hides the fact that it is a grid row. I'll rename them to `entryList` and `row`.

I'm deliberately not touching the other oddities here. `m_gridElementList` is preallocated with a fixed size, and `m_userRankView` is reused as a field rather than a local. This is purely a rename, and mixing it with behavioural edits would make the review harder. The null guard, the instantiate-or-reuse branch and the hiding loop keep their exact logic.

In the daily, global and friends screens, the list `Count` is stored in `rank`, which suggests a player's position rather than the number of rows. I'll call it `rowCount`. `54*rowCount` is already an int, so the `(int)` cast goes; the height value is unchanged. In the friends screen I'll also rename the login lambda argument to `loggedIn`, since it is cast to bool, and rename the `ServerInterface` instance in `IsNetworkReachable` from `reference` to `server`. No test should change outcome. The existing leaderboard display behaviour, including row reuse and collider height per entry count, should still hold.